Tapping "Privacy statement" on the Info page crashes the app in the test host. The net10.0 build of Xamarin.Essentials has no platform to open links with. The link should open through the same activity path as the log file, so the Info job can pass without tolerating a crash.

The Phone test helper has a KeepGoing property. When it is set, the launcher gets --keep-going and carries on after a failed step or an app crash, reporting it. The only user that matters here is the Info job. It sets KeepGoing because OpenPrivacyStatement calls Xamarin.Essentials' Launcher, and in this build that throws NotImplementedInReferenceAssemblyException. The test currently asserts that crash text, which pins the bug in place. Once the privacy link is routed through a StartActivity VIEW intent carrying the StringHelper.PrivacyPolicy URL, the crash goes away and KeepGoing has no reason to exist. I am dropping the property and always launching without --keep-going, instead of keeping it as a dormant option.

The launcher side of --keep-going should be checked so it is not left unused. Other tests may set KeepGoing, and they need a look too. The Info test should end with "wait InfoView" to show the app is still alive. It should also assert the VIEW intent for the privacy URL next to the log file one.